The indiscipline-list call clears the class's shared list at the start and fills it row by row while building the parent API response. Anything else reading that list mid-call sees it empty or half-filled. The shared list should change only once the complete result is ready.

Right now the method assigns a new empty list straight to the objIndisciplineList field after reading @Rcode and @Rmessage. It then fills it from ds.Tables[0] and passes it as indisciplineList into objIndisciplineBos. Because the field is reassigned up front, another request on the same instance can observe or overwrite it mid-loop. Probably the instance is reused, and that still needs a look. An exception partway through would also leave a partial list behind.

I'll declare a local list with the same name, so the row loop and the response object use it unchanged. Once the response wrapper is built, I'll publish it to the field with this.objIndisciplineList, which the shadowing makes necessary. A lock is the other option, but it costs more than a single reference assignment and adds contention. If the method throws before that point, the field keeps its previous value. I should check whether callers are fine with that. Tests should pin down that the field and responseObject's list are the same complete instance after a call, and that an empty result set leaves an empty list.